On Mono, the grid has three faults that the current tests do not catch. After items are picked in a column header's filter drop-down and OK is pressed, the grid no longer gets keyboard input or clicks. Reset Sort removes the sort but leaves the sort arrow drawn in the header. Right-clicking the top-left corner cell does not open its menu. Each should behave as it does on .NET, and the tests should fail if any of them comes back. That means driving them the way a user does, not by calling handlers directly.

The header filter test reaches the top-left corner menu by calling MainList_ShowContextMenu through app.Call with -1, -1. That goes around the path that fails on Mono. There, Mono raises no CellMouseClick for the corner cell, so the menu never opens from a real right click. The grid now has its own MouseClick hook for that case, and it only fires on a TopLeftHeader hit while listTopLeftMenu is not visible. To cover it, the test should send a right-button MouseEventArgs at (5, 5) into the grid's OnMouseClick through SearchData.Member, and it should do this both times the menu is opened. The second open relies on the menu having closed after the Remove All Filters click. That is probably true, but it is worth watching if the test flakes.

The sort arrow is harder to check. Mono's grid keeps SortGlyphDirection after the binding source drops its sort, so asserting on grid.SortOrder or on the glyph property would not catch the bug. The header painting now reads the sort from the bound IBindingList. The honest test is therefore the drawing itself. I render the grid with DrawToBitmap, clip out the Dialogue1 header cell's display rectangle, and compare the bytes. I capture an unsorted image before any sort. After sorting, the image must differ, which proves an arrow is drawn. After Reset Sort, it must match the unsorted image again. Comparing whole bitmaps is strict, but within one run nothing else in that header cell should change.

The focus bug cannot be reached by calling OnKeyDown or similar members. The problem is that the drop-down, once closed through Close() by the hosted form, keeps the keyboard, and the message loop keeps routing input to it. Only real input going through a real message loop shows that. So the new test runs Application.Run on the form, as Program.Main does, and drives it with xdotool on the test display.

A WinForms Timer at a 300 ms interval works through a list of steps, each run after the loop has handled the input from the step before. A step that returns false is retried. After more than 30 tries it throws a TimeoutException that names the step, which is about 10 s. When the steps are done, the timer is disposed and the form is closed. Small helpers cover the rest: one wraps an action as a step that always succeeds, and one turns a control-relative point into an xdotool mousemove and click.

The scenario goes like this. Open the VoiceType header's filter menu and find the single open BxFilterListForm. Click into textSearch and type "ma". Wait until the checked list holds exactly two items, with "femaleelfhaughty" first. Check the second item and click btnOk. Then record the shown rows, which should be "AB". Press Down and expect the current row to be 1. Finally, click the Dialogue1 cell of row 0 and expect the current row to go back to 0. This pins down both halves of the fix. The search box has to get the typed text while the drop-down is open, and the grid has to get the keys and clicks once it closes.

This test needs xdotool, which the other tests did not. The expected strings depend on SearchData's fixture, so they should be checked against it. Because the steps wait on real input, the retry loop is what keeps the test from being timing-sensitive.